The vessel configuration editor refers to the editor-action values by names that no longer match the shared action enumeration used by the other configuration editors, such as the monitoring point editor. Because of this, the vessel view is out of step with the rest of the client and probably does not build against the current enumeration. The vessel editor should use the same action names as the other editors. Moving, resizing from any corner, and rotating an item should behave exactly as they do now.

At present the vessel view's CurrentAction setter switches on ConfigurationEditorItemAction.AddNewItem and MoveItem. For those two actions it turns on ShowVesselCoords in both _vesselSideView and _vesselTopView. The selection-handle handler maps each SelectionBoxActions value to a cursor and an action. NW, NE, SE and SW map to AdjustSizeNorthWestCorner, AdjustSizeNorthEastCorner, AdjustSizeSouthEastCorner and AdjustSizeSouthWestCorner. Rotate maps to RotateItem, and Move maps to MoveItem. The monitoring point view now uses None, AddNewItem, Move, SizeTopLeft and SizeTopRight for the same roles. So these old names no longer line up with the shared set.

I'll point each usage at the shared members. MoveItem becomes Move, and the four corners become SizeTopLeft, SizeTopRight, SizeLowerRight and SizeLowerLeft. RotateItem becomes RotateCenter, and AddNewItem stays as it is. I'm not adding aliases to the enum for the old names, because two names for one action would let the editors drift apart again. The cursor for each handle stays the same. Only the action identifier changes, so the behaviour should be identical.

Other places in this file may still use old names, for example a "no action" reset or code that reads CurrentAction during mouse moves. Those need a look. Other editors and controllers that consume the enum also need checking. Other files are touching AxisOrientation values at the same time, and I need to keep this file consistent with whatever names that enum ends up with. A test should check three things. Each handle enter should set the expected CurrentAction and cursor. ShowVesselCoords should be true in both views only for AddNewItem and Move. Resize and rotate should otherwise keep their current behaviour.